The largest-and-smallest fraction solver is out of step with the other elementary solvers. It has its own wording for bad input where the others are moving to one shared invalid-input message. It quietly skips empty entries, so input like "1/2,,3/4" or a trailing comma is accepted. Its worked HTML is also wordy. I want it to use the shared message, to reject empty entries, and to show a short working that matches the rest of the pages.

CFindLargestFraction splits the input on commas with RemoveEmptyEntries and maps each piece through cSolveFractions.ReadFraction. Stray or doubled commas therefore vanish, and only a null from ReadFraction, or fewer than two fractions, leads to the hard-coded error heading. The HCF/LCM and decimal-to-fraction solvers are switching to CommonClass.sInvalid, so I will return that here too rather than keep a private string. I will use a plain Split(',') so that an empty piece goes to ReadFraction. That should come back null and trip the existing Contains(null) check. This probably holds for an empty string, but I still need to confirm it in ReadFraction. If it throws instead, I would need to guard it.

The comparison itself stays the same. I take the LCM of the denominators, scale each numerator, and compare the max and min, with the "All the fractions are equal" case when they match. So the bTesting answer that cTestYourSelf checks against is unchanged. Only the HTML changes. It becomes a heading "Over the LCM" with the LCM, then each fraction as its equivalent over the LCM on its own line, then the answer heading. The title line and the sentence about larger numerators are dropped. Tests should pin down a few cases. "1/2,3/4" should give "Largest 3/4 Smallest 1/2". Equal fractions should give the equal message. Both "1/2,,3/4" and a single fraction should return the shared invalid text.